When a new node is set up in inizailizzaNodoForDB, any failure part way through is silently ignored. The caller gets back a node that is only partly filled, with some arrays still null, and has no sign that anything went wrong. A failure during initialisation should reach the caller so that a half-built node is not stored or used unnoticed.

Today inizailizzaNodoForDB runs one long sequence of allocations and copies inside a try, and the catch at the end is empty. If any step throws, the exception disappears. The node comes back with every array after the failing step still null. The GUIStyle loop is a concrete case: it copies 140 bytes from flag, so a shorter flag throws there. Everything after it is skipped and the caller cannot tell. The storage and panel code index into these arrays and probably fails later, far from the real cause.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. I could remove the try entirely, but leaving the catch in place keeps the structure as it is. The node is still left partly filled on failure; only the silence goes away. Callers that relied on the swallow still need a look, because they may now need their own handling. The summary and the comment above the GUIStyle loop need updating so they no longer say the exception is swallowed. A test should pass a flag shorter than 140 and check that the exception reaches the caller.